The order email form connects to a mail server and port that are fixed in the code, and the print form's email path does the same. Moving to another mail server, or pointing a test build at a different one, means editing and rebuilding the application. The mail server host and port should come from the application's configuration so each installation can set them without a code change.

In frmEmail, the send routine opens a MailKit SmtpClient and calls Connect with a literal host and port 465, using SslOnConnect. frmPrint has the same literal pair in its own send code. Other endpoints in the project, such as the inventory API base address and the Azure login and management URLs, are also moving to My.Settings. So I will read the host and port from two new settings, SmtpHost and SmtpPort, and keep SslOnConnect unchanged. Both forms must use the same settings so they cannot drift apart. The settings definitions and app.config defaults still need adding. The port setting must be an Integer, because Connect expects one.

While I am in this file, I am writing the file-system calls as System.IO.Path and System.IO.File instead of IO.Path and IO.File. A bare IO could probably resolve against something else once project namespaces or settings change, and the full name removes that doubt. frmPrint gets the same treatment. These calls behave exactly as before: skipped missing attachments and duplicate checks are not affected. A test should confirm that the configured host and port are what Connect receives, and that the defaults match today's server. It should also check that a blank or missing host setting fails clearly instead of trying to connect to nothing.